Calls into TerritoryModel and similar APIs are full of redundant casts, such as (int) on territory IDs, enum casts on fields that are probably already typed, and (int) on kill counts. They make the code noisy, and they could hide a real type mismatch. I want them removed across the territory views, model and module while keeping behavior unchanged.

In TerriTheirInfoView, the current code casts curTerriInfo.Id to int before passing it to GetTerriModeState and GetTerriStrategyInfo. The same pattern appears in TerriMyInfoView, MapWorldPointCom, TerritoryModule and TerritoryModel itself. There it shows up as the dictionary key in UpdateTerriInfo, in mt.terrId, and in the kill-count sums. My inference is that the generated message types and meta fields now carry the types the consumers expect (int IDs and counts, enum-typed NpcType, Job and timetype). If so, the explicit casts are dead weight. If they are not, removing the casts will fail to compile rather than silently truncate, which is the check I want.

I'm dropping the casts instead of adding overloads that take uint, because overloads would leave two entry points for the same lookup. The edge cases are IDs beyond int range and values that are not defined for an enum. Before the change I need to confirm the field types in the proto and meta definitions. A test should check that GetTerriModeState and GetTerriStrategyInfo(id, 5) return the same results for a known territory, and that the lock message choice between TerriTory_98 and the other text stays the same.